Extensions that ask the host for IPageGenerationService or INavigationManagerService currently get nothing back, because neither interface is offered. Both should resolve like the other extension services. Since the IDE cannot yet build overview pages or web navigation for extensions, their calls should fail with the usual clear error.

An assembly-level attribute at the top of this file lists every service type the extensibility layer exposes, ending with IDataImporterElementService. IPageGenerationService and INavigationManagerService are not in that list. An extension that requests either one probably fails at lookup rather than getting a meaningful answer. I am adding both types to the list. The implementation is a single [Service] class that implements both interfaces. Generating overview pages and populating web navigation both depend on an app model that the IDE does not create for extensions. So both methods throw ExtensionServices.NoAppModel(), matching how other unsupported calls refuse.

I considered quietly returning an empty page list or making PopulateWebNavigationWith a no-op. I rejected that because the caller would believe pages or menu items exist when they do not. GenerateOverviewPages is an expression-bodied throw, not an iterator, so it fails at the call itself, not on enumeration. I still need to check how the attribute list maps onto [Service] classes, and whether one class can back two listed interfaces. Tests should confirm that both interfaces resolve and that each method throws the NoAppModel error.